Obelisk has no way to sort incoming mail into categories such as travel, finance, newsletters or shopping. Users want labelled messages kept as training examples and a model trained on them that categorises new mail, with sensible rule-based results until a model exists. The categorisation service must be resolvable from the application's service container.

The startup class already registers the Obelisk singletons: the distributed AI model service, email analytics and advanced email security. It has no registration for categorisation, so nothing can resolve it. The new test gets IEmailCategorizationService through GetRequiredService on a host built by TestHost.Build, then casts it to EmailCategorizationService to call UpdateModelAsync. That only works if the interface maps to that concrete class, so I am adding one AddSingleton line next to the other Obelisk services.

A singleton fits because a trained model should live in memory across requests, not be retrained for each scope. The constructor probably takes the new EmailMessageRepository, which wraps DbCentre, so I still need to check that the repository and DbCentre are registered. The test should pin down three things: 100 rows save with 25 for Finance, UpdateModelAsync returns true, and a new travel-like message comes back as Travel.